Sorting a worksheet range that holds text cells can leave the shared string bookkeeping wrong. Strings moved to new rows lose a reference when the cell they overwrite is cleared. Later edits, saving or reloading can then lose or garble text. Sorted text should stay intact, just as it does for unsorted data.

When the sort writes a value back into the target row, a Formula is re-applied with ApplyTo, and anything else goes straight into SetCellValueRaw(targetColumnIndex, value, true). For a StringElement, the cell being replaced gives up its reference to the shared string, but the new cell takes none. After a sort, the count for a string can drop too low, or to nothing, while cells still point to it. That probably explains text going missing on save or after later edits.

I add the reference before the raw set by passing the element through GenericCacheElement.FindExistingOrAddToCache with the workbook's SharedStringTable. I skip this in two cases. If the target cell already holds the very same element, adding a reference would count it twice. If the worksheet has no Workbook, there is no table to use. Formulas stay as they are. A test should sort text cells, including a row that stays in place and repeated strings, then save and reload to check every value.